Several methods in the netlist generator store a computed value in a local variable only to return it on the next line. This clutters the code and trips a code-analysis warning. These methods, and similar ones elsewhere in the codebase, should return the expression directly while behaving exactly as before.

In the generator, the unconnected-pin branch builds an interpolated string such as "ExtraNet_Q1_4" into netIdString and then returns it. GetAllCodeModelElements runs codeModelsGenerator?.Generate(), stores the null-conditional trimmed text in codeModelElementText, and returns that. Neither local is used for anything else, so both add lines without meaning. Returning the expression directly is the smallest fix. I'm keeping the explanatory comment above the string. I'm not suppressing the analyzer rule, because the same pattern appears in other projects, such as the projects client factory, the hex-to-int helpers and the URL checks, and those get the same treatment.

The edge case is GetAllCodeModelElements. When codeModelsGenerator is null, the null-conditional chain still yields null and Generate() is skipped as before; otherwise the Generate() side effect still happens first because it stays its own statement. The interpolation order and the text are unchanged. Existing tests should pass unchanged. A test worth keeping asserts the ExtraNet_ name for an unconnected pin and a null result when there is no code model generator.